The garage is missing its wall map, so there is no way from the garage to the world map or to the other tracks. The wall should carry a map that lights up while the mouse hovers over it and opens the world map when clicked. That world map should show Noordu County with undiscovered places marked as unknown, lead back to the race lobby through the backyard, and load a discovered track's scene, such as Boodja Lake in Dooga County, in drive mode. It needs a test that covers this flow.

Right now the scene builder for the test setup adds missions and the other garage pieces, but nothing on the garage wall opens the map. The game already has a MapIcon behaviour with an eventName and an icon sprite. It is driven by the engine calling OnMouseDown when the mouse clicks its collider. So the need is mainly to build that object under garageMode, with a MeshCollider to catch the click, a child SpriteRenderer as the icon that lights while hovered, and eventName set to "Map". Then I pin the flow down with a test.

In the test, a physics raycast from a simulated mouse would be fragile, so I find the MapIcon and invoke its non-public OnMouseDown through reflection, the same call the engine makes. After a few frames I check that the Map UI exists and that its Noordu title reads "Noordu County". Gutta is undiscovered, so GuttaUnknown should be active and Gutta inactive. The selected object should start on "Garage". Moving UIVertical down and submitting should close the map, put the controller in RACE mode and show the Redland lobby header. That also proves the selection step lands on the backyard entry.

The second half leaves the track, returns to the garage and calls Profile.Instance.Discover("BoodjaLake") before clicking again, because an undiscovered track probably cannot be picked. Pressing DoogaTable should switch to Dooga County, and pressing BoodjaLake should load the "Boodja" scene in DRIVE mode. Scene loading takes time, so I wait 40 frames. The finally block calls RedlandTests.Leave() so later tests start clean.